The model needs its own scan-direction choice (axial or circumferential) for pipes and bars. Adding it must not break the weld template logic, which has to keep keying off the business-layer "internal" pipe scan orientation. The file should also lose its unused imports.

UpdateWeldTemplates checks `_businessWeld.PipeScanOriention`. If it has no value, or is not `ScanOrientation.INTERNAL`, the method drops `PIPE_WELD_WITH_ROOT_INTERNAL_SCAN` from `_templates`. The unqualified `ScanOrientation` probably binds today to the business enum through a using directive. Once a `ScanOrientation` type lives in `Minoza.Model.Specimen`, the enclosing namespace wins over imported ones. The name would then bind to the model enum, which has no `INTERNAL` member, and the code would not compile.

I could rename the model enum, but the pipe and bar interfaces expose it as `ScanOrientation`, and that name reads well there. A using alias would work, but it adds a second name for the same thing. Qualifying the one comparison as `BusinessCore.Specimen.ScanOrientation.INTERNAL` is explicit and local, so I'll do that. Other files in this namespace that compare business scan orientations probably need the same treatment; I still need to check them.

I'm also removing the `Tool.Extension` and `Tool.UtcExtension` usings. Before I do, I need to confirm that no extension method from them is used in this file.

A test should pin down the behaviour. With `INTERNAL`, the root-internal template must stay. With a null value or any other value, it must be removed.